Across the mod, null checks and component lookups on Unity objects are wrapped in redundant casts like `(Object)(object)x == (Object)null` and `((Component)x).GetComponent<T>()`. That noise makes the code hard to read and review. Rewrite it in plain idiomatic form without changing behaviour.

In LockinWatcher, Awake fetches the Body through a `(Component)this` cast. LateUpdate compares `_body` and the BrainChip against null through a double cast to `Object`, and it reaches `GetComponent` on the body through another `Component` cast. None of these casts is needed. `_body` and `component` already have Unity object types, so `== null` and `!= null` still bind to UnityEngine.Object's overloaded operators. A destroyed body or chip therefore still counts as null, which is the edge case that matters here. `GetComponent` is inherited, so it works directly on `this` and on `_body`. I leave `((Behaviour)this).enabled` alone, and the disable logic stays the same: the watcher turns itself off when the body is gone, dead, lacks a BrainChip, or the chip no longer has "neuromod_lockin".

I apply the same cleanup to LockinMod, AdrenalineSurgeMod and the Harmony patches so the project reads consistently. In LockinMod.IsHolding I keep the `(object)component != null` check. There is no runtime behaviour to test beyond confirming the build succeeds. It is also worth checking that a destroyed body still disables the watcher.